Several files across the Telvonia, Amadeus and TravelportJsonAir data-fabric code carry `using` directives that nothing in them references anymore. They add noise, trigger IDE/analyzer warnings and obscure real dependencies between namespaces. They should be removed without changing behaviour.

This file imports several namespaces it no longer needs: EVDEFEN.Travel.Telvonia.DataFabric.System, the FareSearchFormat.Item namespace, and the Gds.Function sub-namespaces ChangeFop, ClearingTst, Issuing, OrderChange and OrderCreate. It still needs FillData, History, NdcExperimental and the static import of FindBetterValueReturn. The unused imports are probably left over from code that moved or was deleted. The same kind of leftover shows up in the Amadeus and TravelportJsonAir function classes, in the Telvonia Gds classes, and in the processor classes, so I am doing one sweep across all of them rather than a series of one-off fixes.

The risk in a cleanup like this is a type or extension method that is only reached through one of these imports. Extension methods are the main concern, because the compiler resolves them by the namespaces in scope and the dependency is easy to miss when reading. I am only removing directives that the IDE reports as unused. The real check is that the whole solution still builds with no new errors or ambiguity warnings. No new test is needed, but the existing suites should pass unchanged.